Boss attacks pick their damage entry with bare integers, such as 3 for the DeadEye birth laser, passed to SetDamageInfo. Nobody can tell which attack a number means, and a reordered damage table would break silently. The damage type should be named at each call site.

In DeadEyeBornState each laser gets a LaserScript, and its damage is set with SetDamageInfo(DeadEyeParameter.GetInstance(), 3). That 3 is an index into the boss's damage data, but nothing at the call site says it is the X-ray attack. The same pattern repeats across the DeadEye states and the main DeadEye class (1, 2, 4 through 13), and in FrostStone and CrimsonQueen. A mistyped or stale index compiles fine and only shows up as the wrong damage in play.

I'll give each parameter class an EDamageType enum, with values such as X_RAY for this laser, and cast it to int at the call. I keep SetDamageInfo's int signature so nothing else needs to change. Each enum value must equal the old number exactly, so X_RAY has to be 3 and ROOF_X_RAY 9. A test should check those values against the old literals, probably for every boss, so the per-attack damage stays the same.